When a saved mod gentleman is picked for a duel, for example with "duel local Library Gaston Captain", his voice lines don't play. Voice loading during a duel only looks in the built-in Resources, so a mod's folder of .wav files is ignored. A mod should duel with its own name, voice and skin, including its INTRODUCTION clip, just like a built-in gentleman.

Right now `Load(voId, alternativeVoId)` always builds the bank from Resources under "VO/" + voId, with the alternative as fallback. Only `LoadForSelection` knows about mods. It matches the id against `GentelmenListManager.AdditionalVOList`, ignoring case, and takes that entry's `_Path`. If that folder is missing it falls back to `Load`. So any caller that goes straight to `Load` with a mod's id, which is probably what happens when a duel starts, gets a bank with no mod clips, and `GetSpecialClip` comes back null.

I'll pull the id-to-folder lookup out into a small static helper and have `Load` check whether that folder exists first. If it does, `Load` hands off to `LoadForSelection`. Routing through `Load` means every caller gets the fix without each one having to choose the right method. The two methods now call each other, but they test the same `Directory.Exists` condition on the same resolved path, so `LoadForSelection` only falls back to `Load` when the folder is absent, and `Load` then takes the Resources branch without calling back. The test should write a mod, start a duel with it, and check that the player has the mod's id, name and sprite and a non-null INTRODUCTION clip. It should also play a round so the duel is shown to keep going.